The launcher has no shared, named list of the screens a station can show, how serious each one is, or how far each readiness step has got. Kiosk setup checks, refresh timing and the screen badges all need to agree on them.

This models file holds ReadinessStepViewModel with its instruction text, recovery text and tips, but nothing names the station's overall situation, its severity, or a step's progress. Code that wants to decide anything about those probably relies on loose strings or flags. I want a StationState enum whose members say what the student must do or wait for, such as MetaLinkMissing, WaitingForLink, CordPowerRequired and ReadyToStart. The member names are visible outside the code: the kiosk readiness detail is expected to contain the text "WaitingForLink". Alongside it I want a StationSeverity with one value per badge brush pair, so colour follows from severity alone and is not chosen screen by screen. A small ReadinessStepState covers Complete, InProgress, Pending and Attention.

Tests iterate Enum.GetValues<StationState>(). Every future member therefore lands in the refresh-interval test, where only ReadyToStart and SessionLiveHealthy may poll at the steady rate. Consumers such as the kiosk readiness service, the refresh policy and the view-model builder still need a look, so they can switch on these values.